The filter-building helpers in TreeGridMg and FilterManager have unreadable names such as nk1alXTi7F, ywrWABk8EC and PheWWcRhPR. Every caller becomes hard to read and maintain. Rename them to say what they do, with no change in behaviour.

When the report filter is rebuilt, this code calls TreeGridMg.nk1alXTi7F. It passes the row's filter config, the column table, filter manager and filter panel by ref, the loader's dicCols, the filter-on-top flag, the current report and the row id. What comes back goes into rowControls. The name says nothing, so anyone reading the rebuild logic has to open the helper to learn that it builds the filter controls. FilterManager has the same problem. ywrWABk8EC builds a filter for a report, and PheWWcRhPR loads data for a named custom-load request. The static wrapper helpers in other files call both.

I'm renaming rather than adding well-named wrappers around the old members, because wrappers would leave the unclear names in place. This is only a rename: the argument order, the ref parameters and the handler-guard logic above the call stay exactly as they are. Every call site has to move with it, including RaiseCustomLoadData, ProcessReport, BuildFilterForReport and ApplyCustomLoadFilter. Any reflection or string lookup by the old names still needs a check. A build, plus a test that rebuilding a report still fills rowControls and presets, is enough.